Several local variable names in the game code are unclear or misleading, for example a list of unused bullets called "bulletFalses" in the character's shooting routine. Rename them so each says what it holds, leaving behaviour unchanged and making the code easier to read and maintain.

In `_shot`, the local `bulletFalses` holds the bullets from `_bullets` whose game object is not active. The loop turns on one of them for each entry in `_shotPositions`, stopping when it runs out of either. It then calls `_setBallistic` with the matching shot position. The name describes the `activeSelf == false` filter, not what the list is: a pool of bullets ready to reuse. I'll call it `inactiveBullets`. The loop bounds, the early `break` when `current >= _shotPositions.Count`, and the follow-up loop that starts at `current` all stay as they are.

This is a pure rename within one method. The variable is local, so no other code references it. Related cleanups in other files follow the same idea: `mullScale` becomes `targetScale`, `chara` and `character` become `particle`, and `durate` becomes `halfDuration`. No behaviour should change. A build check is enough, plus a quick play test that firing still reuses inactive bullets and handles more positions than free bullets the same way as before.